Spawning an alien fails whenever the object holding its sprite or animator is inactive at setup time. The character's animator controller and sprite from the save data are never applied, the animator is never switched on, and for characters 0 to 11 the static sprite is never cleared before the DragonBones rig goes on. Setup can also stop with a null reference. Every alien should come out fully configured from its save data, whatever the active state of its parts at that moment. Otherwise characters appear blank, unanimated or doubled up with their rig.

When the spawn code in GameManager builds a new alien, it reads the CharacterData at the given index and sets the DataIndex on CharControl. It then assigns the runtimeAnimatorController and sprite through GetComponentInChildren<Animator>() and GetComponentInChildren<SpriteRenderer>(), adds the preload folder, names the object, attaches the components listed for the character, and enables the Animator. For indices 0 to 11 it also sets the SpriteRenderer's sprite to null and adds a DragonBonesSprite under HeadRotation/PlayerSprite, with a path and per-character offset and scale. Any other index keeps the sprite loaded from the save data.

The trouble is the parameterless GetComponentInChildren. In Unity that overload only looks at GameObjects that are active in the hierarchy. If the alien root, or the HeadRotation/PlayerSprite branch, is inactive when this runs, the call returns null. Every member access on the result then throws, and setup stops partway. There is a second possible failure. If an active renderer sits elsewhere in the hierarchy, the call may return that one instead, and the real sprite stays as it was. The DragonBones step does not have this problem, because transform.Find walks the hierarchy regardless of active state. I can't yet say why the object is inactive: the prefab may ship that branch disabled, or the instantiate path may start it inactive. That still needs a look, but the spawn code should not depend on it either way.

The simplest fix is to pass includeInactive as true on every one of these lookups. That covers the two assignments after the data load, the Animator enable, and the sprite clearing in each of the twelve index branches. All of them have to change together. If only some switch, the animator could be configured while the sprite clear still throws, or the reverse. I could instead activate the object before configuring it, but that would probably run Awake and OnEnable on CharControl and the added components before their data is in place, which changes startup order. Resolving the renderer through transform.Find, as the DragonBones code does, would also work. It would tie the sprite and animator lookup to one hierarchy path, though, while the flag keeps the current lookup semantics and changes nothing else.

There is one edge case to keep in mind. With inactive objects included, the search returns the first matching component in hierarchy order, whether or not it is active. If the alien prefab holds more than one SpriteRenderer or Animator, for example a shadow or an effect child that starts disabled, an inactive one that comes earlier could now be picked over the intended one. I should check the prefab's hierarchy to make sure PlayerSprite's components come first. If they don't, this call should be narrowed to that child. Behaviour for indices outside 0 to 11 stays as it is: the sprite from save data is kept and no rig is added.

Nothing else should need to change for this. The lookups already accept the overload, and the Find-based DragonBones attachment is unaffected. I can't yet say whether other spawners or UI previews repeat the parameterless pattern on objects that may be inactive. They probably deserve the same treatment, so they need a check.

A test should spawn an alien whose sprite branch is inactive and confirm several things. Setup finishes without an exception. The Animator has the controller from animator_key and is enabled. For an index from 0 to 11, the SpriteRenderer's sprite is null and a DragonBonesSprite sits on PlayerSprite. For an index beyond 11, the sprite matches sprite_key and no rig is attached. The same checks should also pass with everything active, so the common path doesn't regress.